The health bar update in PlayerCS sets the position through a needlessly roundabout chain, going from `healthy.rectTransform` to `.transform` and then to `localPosition`. This clutters the code and makes it harder to read. It should be tidied up with no change to how the bar moves at health 0, 1 or 2.

In the health checks at 0, 1 and 2, the code moves the `healthy` image by writing to `healthy.rectTransform.transform.localPosition`. It keeps the current x and sets y to -260, -120 or -50. The `.transform` hop does nothing. A RectTransform is already a Transform, so `.transform` on it returns the same object, and `localPosition` can be read and written on `rectTransform` directly. The extra hop only adds noise and one more property access per read and write.

I drop `.transform` in all three branches, in both the read of x and the assignment. I'm not switching to `anchoredPosition`. It is the usual choice for UI, but it depends on anchors and pivot, so the on-screen result could differ. Keeping `localPosition` makes behaviour identical. Assigning a Vector2 still sets z to 0, the same as before. The `gameover()` call and the health conditions stay as they are. A quick check should confirm the bar still lands at the same y for each health value.